A match test also checks whether a remote player shows up on the minimap, based on distance and whether that player is alive. That has nothing to do with what the test is about. The test should cover only the match flow it is named for, so a minimap problem does not make it fail.

Right now the test asserts that the scoreboard is hidden, that the player's NoOfKills is 0 and that the player is alive. It then keeps going. It calls enemy.ShowPlayer() and moves the enemy 50 units away, runs 1.5 seconds and expects miniMapItem.isItemVisible to be false. It moves the enemy 5 units away and expects it true. Finally it shoots the enemy for 2000 and expects it false again. That tail ties the test to the minimap's range, its refresh timing and its handling of dead players. A failure there would read as a broken match flow.

I could tune the distances or the waits, but the coupling would stay. I'd rather drop the tail so the test ends on the scoreboard, kill count and alive checks. Those stay exactly as they are. Nothing later in the test depends on the repositioning or the shot, so removing them changes no other assertion. If minimap visibility needs coverage, it probably belongs in its own focused test.